The vSAN 6.5 views cannot talk to the vSAN health service. The generated client proxy writes every request in the urn:vim25 XML namespace, but the vSAN endpoint expects urn:vsan and answers in urn:vsan. So calls are rejected, or their replies do not bind back onto the proxy types. Users of the vSAN views need these calls to work without editing the generated proxy code. Clients of ordinary vim25 services must keep working exactly as they do today, and the existing optional SOAP logging must still be available on both kinds of client.

Today SoapInterceptorBehavior has only a parameterless constructor. ApplyClientBehavior does one thing: it reads a log file path once and, when that path is set, adds a SoapLogger as a client message inspector. Nothing touches the message namespace. The generated proxy serializes in urn:vim25, which is correct for vim services but wrong for the vSAN service. I do not want to regenerate or hand-edit the proxy, because the binding types are shared by name with the view types through VsanConvert. Rewriting on the wire keeps all of that intact.

My plan is an opt-in constructor flag, isVsanNamespace. The parameterless constructor stays, and it leaves the flag false. When the flag is set, ApplyClientBehavior registers an inspector that moves each outgoing request from urn:vim25 to urn:vsan and moves each reply back. The inspector buffers the message, writes it out as XML text without a declaration, and replaces the namespace. It then builds a new Message with the original version and copies the original properties onto it. I match the quoted forms, "urn:vim25" and "urn:vsan", so that only whole attribute values are swapped and not longer strings that merely begin with the namespace. This relies on XmlWriter emitting double-quoted attributes, which is its default. A body text value that happened to contain the quoted namespace would also be rewritten; I accept that as unlikely. Empty messages are returned untouched. Faults are not empty, so they are rewritten too, and that is what I want.

The namespace inspector is added ahead of the logger. The logger probably sees the vsan form on requests, but I still need to confirm how WCF orders AfterReceiveReply across inspectors. Whatever constructs the vSAN client's endpoint also needs a look, because it probably has to pass true for this to take effect. Tests should pin down four things. A request leaves with urn:vsan. A urn:vsan reply deserializes into the proxy's types. An empty message passes through unchanged. Message properties and version survive the rewrite. The default constructor should also add no namespace inspector.